Pressing Escape only cancels dialogs built on the common dialog base class, because that base class wires its own Abbrechen button to the key. Dialogs that place the Abbrechen button themselves, such as the versions dialog, ignore Escape, so users must reach for the mouse. Escape should trigger Abbrechen on any form that has one, and the dialog should end exactly once. While tidying these shared buttons: the flat buttons should get a compact default size, and the selection and clear-fields flat buttons should show a glyph instead of staying blank.

Today `clsGlobalPbDlgEsc` only sets its caption and `DialogResult.None`. Its click handling in `OnClassWindowActions` reacts to `Sys.SAM_Click`, probably the part that ends the dialog. Escape reaches it only because the base dialog's setup sets `CancelButton = pbEsc` and then resets `pbEsc.DialogResult` to None. Assigning `CancelButton` makes Windows Forms set the button's result to Cancel. If that stayed, the form would close on its own and the class's click handling would run on top of it. Any form that adds the button itself never gets that wiring.

I want the button to register itself. The constructor is too early because the button has no form yet, so `OnCreateControl` is the place. After calling the base, `FindForm()` gives the form, and I set `CancelButton` only when the form has none, so a dialog that picked its own cancel button keeps it. I then set `DialogResult` back to None at once for the reason above. If a form holds two such buttons, the first one created wins, which seems acceptable. With this in place, the base dialog's explicit assignment is redundant: it keeps only `AcceptButton = pbOk`, and the button takes care of Escape.

The flat buttons get a constructor default of 24×22 so they don't come up at the standard button size. `clsGlobalPBFlatAuswahl` gets "…" and `clsGlobalPBFlatFelderLeeren` gets "⌫", like their siblings already carry glyphs. One side effect needs a look: `Init` copies the tip into `Text` only when there is no image and the text is empty. These two buttons therefore keep their glyph rather than showing the tip, which I think is the intent.

The test should open `dlgVersionen` and press Escape the way the keyboard does when no field takes it, through the form's `ProcessDialogKey`. It should then check that the dialog's result is no longer None and that the Abbrechen button received exactly one click action (8198). That count catches both failures: Escape doing nothing, and the dialog ending twice because the button was left with a Cancel result.